The gallery module's code is full of misspelled and vague names. Examples are the lightbox helpers spelled "Lighbox", a Facebook like-button helper spelled "Facbook", lite-lightbox settings flags named ShowFacbook and ShowPinterst, and a region comment that reads "displayindering". A dataset that holds the localized gallery title and description is called simply dstemp. These names make the code hard to search and read, and the settings flags don't match the database columns they load from. I want correct, descriptive names throughout, with no change in what the gallery renders.

Right now the view binds each media row by calling GetLighboxImageDownURL, GetLighboxNestedURL and GetFacbookIframeLikeButton. It then builds the lightbox's JavaScript options by reading smbLightSettings.ShowFacbook and smbLightSettings.ShowPinterst, each combined with the portal-wide DisableSharingButtons switch. The breadcrumb and title code loads the localized gallery title and description into a DataSet called dstemp. It reads index 1 as the title and index 2 as the description, uses the title again for lblBCGallery, and disposes dstemp at the end of the method. All of this works. The trouble is the names: typos and placeholders built up over time, and anyone searching for "Lightbox" or "Facebook" misses these members.

The settings flags matter most. The loader already reads the columns "ShowFacebook" and "ShowPinterest", yet it assigns them to ShowFacbook and ShowPinterst, so the property names and the columns disagree. I'll rename the properties to match the columns and update each reader: the JavaScript builder in this view, and the social-URL check in the shared base class, which tests five of the six Show flags.

I'm renaming outright rather than keeping the old names as obsolete forwarders. These helpers are protected members of the module's own classes and the settings type belongs to this module, so keeping the old spellings would only leave the noise in place. Since I'm already editing those files, I'll also fix the other odd names in them. ProtfolioDDMFile becomes PortfolioDDMFile. SomeCounter and procitano get names that say what they track, which looks like an id-name counter and a flag for whether the id name has been stored. GetPinterestButton's parameters oFileNme and ThumbURl become oFileName and oThumbURL. Local variables such as _LighboxNested and _getGallery1 get names that describe their contents. In this file, dstemp becomes dsGalleryTitleDescription, and "displayindering" in the region comment becomes "display".

The risky edge is anything the compiler won't catch. Protected methods on a control are often called from data-binding expressions in .ascx templates. The public fields, ProtfolioDDMFile in particular, could be referenced from markup or skin files. A stale reference there fails at runtime, not at build time. So I need to search the markup, resource files and any template text for every old spelling before I call this done, and change those in the same pass. I also want to check whether anything outside the module reads the settings properties by name, such as a settings editor or serialization.

Behaviour must not change. The JavaScript keys stay "facebook", "twitter", "googlePlus", "linkedin" and "pinterest", each emitted with bool.ToString().ToLower(), and only the C# property behind two of them changes. The dataset rename touches the declaration, the three reads and the Dispose, and the dataset must still be disposed on every path it was before. GetLightboxNestedURL still builds its URL the same way and still adds the request host under friendly URLs when the result doesn't start with "default.aspx?" or "/default.aspx?".

For verification, a clean build covers the C# references. Beyond that, a test should render the lightbox with each sharing flag on and off, and with DisableSharingButtons set, and assert that the emitted options are the same true/false values as before. Another test should load a gallery with ShowTitle and ShowDescription enabled and confirm the title, description and breadcrumb text come from the right indexes. A last check should open a page that binds the nested-gallery and download columns, which exercises any markup that calls the renamed helpers.